In the overload relay selection screen, choosing a sub-family, frame or ampere rating after picking a group often shows a count of zero and empty follow-on pickers, even though matching relays exist. It seems to happen for groups whose stored names carry stray leading or trailing spaces. The group the user picks should match those records regardless of surrounding whitespace, so that the drill-down from group to sub-family, frame and ampere rating narrows to the real products and an exact single match shows its details.

The three picker handlers for sub-family, frame and ampere rating each rebuild `filteredOLR_RelayList` from `lstOLR_Relay`. They keep records whose fields, up to the one just chosen, equal the current picker selections, then update `lstCount` and fill the next picker or, for ampere rating, show the single-match details. The group test is a plain `s.Groups.Equals(xGroups.SelectedItem)`. If a record's `Groups` value has surrounding spaces and the picker shows a trimmed string, that comparison fails. Every record in the group then drops out, the count reads zero, the next picker list comes up empty, and the single-match product details never appear.

I think the picker items for `xGroups` are probably built from trimmed group names, while the raw data is not. I still need to check where the group list is filled and how the group picker's own handler filters, because it may already trim or may need the same treatment. Given the symptom, the smallest fix is to trim `s.Groups` on the record side in all three predicates, so the stored value is compared in the same form the user sees. Cleaning the data when it loads would be tidier, but it affects every use of `Groups` elsewhere. Keeping the fix inside these filters limits its reach.

There are edge cases. `Trim()` throws if a record has a null `Groups`. Today `Equals` on a null value would already throw, so the risk is not new, but it is worth confirming the data never has nulls. The comparison is still case-sensitive, and I am not changing that. `SubFamily`, `Frames` and `Ampere_Rating` are still compared untrimmed. If those fields carry the same whitespace, the drill-down will break one step later, so I should check the data for them too. The picker lists for those fields are built with `Select`/`Distinct` from untrimmed values, so they probably match their own records as they are.

A test should load relays whose `Groups` value has leading or trailing spaces and select the trimmed group. It should then walk sub-family, frame and ampere rating and assert that the count and each picker list match the records in that group. It should also check that a fully specified selection gives exactly one match and shows its details.